The logic diagram editor shows its steps on a plain canvas, with no grid to help line up steps and no way to tell where a page of 800 by 600 ends. Users want to be able to switch on a fine cell grid and page borders behind the steps. Both should follow the canvas when it is zoomed, so that alignment and page breaks stay readable at any zoom level.

LogicDiagramView exposes CanvasGraph, and the editor already zooms it by setting a ScaleTransform on its LayoutTransform. So anything I paint as the canvas's own background scales with it for free. I could add Line elements or a separate adorner layer, but that means many child visuals that the graph layout and hit testing would have to ignore, and they would have to be rebuilt when the canvas grows. A tiled DrawingBrush on CanvasGraph.Background avoids both. I build one 800 by 600 tile. It has a transparent fill rectangle so the tile keeps its full size even when no lines are drawn, light gray 0.5 pen lines every 20 units when grid is on, and a gray 2 pen rectangle for the page border when pageGrid is on. Viewport and Viewbox are both set to the page rect in absolute units, so the tile repeats at its exact size.

The two flags are independent, and with both off the background is still a transparent brush. That matters because a null background would probably stop the canvas from catching mouse events on empty space. The border pen is centred on the tile edge, so neighbouring tiles each draw half of it. That seems fine, but it is worth checking how it looks when zoomed. The caller, probably the ribbon in EditLogicView, still has to call ShowGrids with the toggle states. A test should check that each flag combination produces the expected drawing children and a brush with tile mode Tile.